The element selector no longer builds. Its column code gets device parameter groups straight from the shell's `DeviceSelector`, but that member no longer offers this call. The tree-refresh code also subscribes, unsubscribes and propagates selection through handler and method names that differ between the parts of the selector class. I want the selector to compile again and to keep working as it does today. Status and fixed columns should still resolve their parameter groups. Refreshing the tree should still restore focus and report a changed selection exactly once. Without this, the shell can't be built.

Today the selector's column handling reads `this.AutoGraphShell.DeviceSelector.GetDevPrmsGroupInfoArray(...)` directly. This happens when a fixed column's caption is built from its alias or name, and again when status columns are re-evaluated. The refresh routine detaches `HandleFocusedNodeChanged`, `HandleBeforeExpand` and `HandleAfterCollapse`, rebuilds the nodes, and reattaches them. It then calls `SelectElement` when the focused node's `SourceGroupKey` differs from the state captured before the rebuild. The sibling refresh code in another part of the class uses `FocusedNodeChanged` and `SelectNode` for the same roles. So the class is probably referring to handler and method names that don't exist, or don't match each other.

The `DeviceSelector` member's static type doesn't expose `GetDevPrmsGroupInfoArray`. Elsewhere the code already casts it to `IDeviceSelectorProvider` to call `GetDevPrmTreeListNodes`. The clean fix is to declare `GetDevPrmsGroupInfoArray` on `IDeviceSelectorProvider` next to `GetDevPrmTreeListNodes`, and to cast at each call site in the same way. I'll use the fully qualified `AGInterfaces.UI.ModuleProviders.IDeviceSelectorProvider` so it can't be mistaken for a same-named type in another namespace.

I could instead change the declared type of `DeviceSelector` on the shell. That would ripple through far more code than the selector, so I prefer the cast. Since the existing `GetDevPrmTreeListNodes` call already relies on this cast, the runtime object probably implements the interface. Still, an `InvalidCastException` is possible if some shell hands back a different selector, and that needs a look. The other selector files need the same cast: the presets and column-edit code, and the alignment and add-column dialogs that ask for `StatusTableAll` with `ImageSize12`.

For the focus handling, I'll settle on one name across all parts of the class. That means `panelControl1_MainSelectedNodeChanged` for the focused-node handler and `process` for selection propagation, since those are probably the members that actually exist. The important edge case is symmetry. Every `-=` must name exactly the same method as its matching `+=`. Otherwise the detach silently does nothing, and the handler ends up attached twice, firing selection logic twice per focus change and during intermediate rebuild steps. I'll change both ends in this file and in the `RefreshElementTree` path together. In that path, the selection call must stay after the handlers are restored, so the final node is propagated once. The compare-then-`process` condition here keeps its current logic, and only the callee changes.

Other small fixes are needed so the whole set builds. These include the `HAlignment`/`HorzAlignment` casts in the alignment dialog, the preset enum value in `HandlePresetsChanged`, the shell parameter type in `RefreshElementTree`, and trimming stale `using` directives.

A test should pin down three things. First, the project compiles. Second, group info returned through the interface matches what column captions expect, for both alias and name columns. Third, after a refresh where the focused node changes source group, the selection handler and `process` each run exactly once, and a refresh that keeps the same key triggers no selection call.